Encoding a RoomStateSync message throws OverflowException whenever RoomId, angle or Token is above Int64.MaxValue. The same failure hits the other message bodies that carry UInt64 fields, so a perfectly valid value stops the whole encode. Every UInt64 value should encode, writing the same eight bytes, so that the decoder, which reads UInt64, gets it back unchanged. The unused cmd and sCmd fields should also go.

Right now _encode writes each UInt64 field by calling long.Parse on its decimal text. Any value from Int64.MaxValue + 1 upward fails to parse, and the OverflowException leaves the body only partly written. For values in range the round trip through text gives the same bits a direct conversion would, so the text step adds nothing and only takes away the upper half of the range. An unchecked (long) cast keeps the bit pattern exactly, and because the decoder reads UInt64 it recovers the original value. I'm keeping the write width and order as they are, so the wire layout doesn't change. I'd rather not add a UInt64 overload to WriteDate, which would reach beyond these classes. I still need to check that the project doesn't compile in a checked context, where the cast itself would throw.

The same pattern appears in ChannelInfoNotice, MailboxStatus, ItemListResponse, PlayerProfileSync and others, so all of them change together, including the doc comments that describe the exception. The cmd and sCmd fields are dead, but I should check for any remaining references. A test should round-trip 0, Int64.MaxValue, Int64.MaxValue + 1 and UInt64.MaxValue for RoomId, angle and Token.